Moving around the main menu with a gamepad is unreliable. Controller users should be able to move between Previous, Next, the start button and the row of Store, Settings, Achievements and Leaderboard buttons in a predictable way. Right now, on a locked world the start button is not on screen, and pressing left from Next should reach Previous rather than stopping on a missing control. Without a mouse, a dead end or a lost selection makes the menu unusable.

Right now the menu builder makes the six buttons in a loop, and that loop only collects their Text objects for translation. Nothing sets where the buttons sit or how they link up for navigation, so a controller depends on Unity's automatic neighbour search. On a locked map, where the start button is probably hidden and the locked message shows instead, moving left from Next has no sensible place to go. I'll keep the buttons themselves in an array, still add their texts to menuTexts, and place them on purpose: Previous at -250 and Next at 250 on the same row, and the other four along a row at -300, starting at -375 and spaced 250 apart. Then I give Previous, Next and start explicit navigation. Start sits between Previous and Next. Down from start and from Next goes to Settings, and down from Previous goes to Store. Explicit links are predictable, but they point at start even when it is hidden. To handle that, every one of these buttons plus start gets a GamepadNavigationFailsafe, which moves past a target that is not on screen.

The failsafe component is new and still has to be written elsewhere. The Placed helper is probably new as well. The gamepad test should start with a selection active, switch to a locked world with NextMap, select NextButton, push Horizontal to -1 and check that PreviousButton ends up selected. It should then call PreviousMap so the round part of the test still starts as before.